When Word or PowerPoint documents are synced, their CyviRel_* custom document properties are filled with values in the vault's internal metadata format rather than readable text. For example, a keywords reference should read "warehouse; schedule". The properties are shown to users as plain text, so they should hold plain text.

The Office custom-properties updater first copies the source file to the destination. It then asks the properties object for the values available to embed, via GetPropertiesForEmbeddedMetadataUpdate, passing MFMetadataSyncFormatMFFormat. Next it walks the CyviRel_* references in the package and sets each one's text to the matching value. A custom document property can be a plain string variant, though. The MF-format representation is probably meant for readers that can decode it, not for a text field that Word displays as is. The fix is to request MFMetadataSyncFormatText instead. That way the values arrive already rendered as text, and the rest of the loop can stay as it is. I'll also adjust the class summary so it says the value is written as text.

A test should build a minimal .docx with one CyviRel_Keywords property holding "old". It should check that the reference is discovered, run the write extension method, and assert that the destination's single custom property reads "warehouse; schedule". Multi-value properties are the case most likely to show a difference between the two formats, so a multi-value keywords property is the right thing to pin down.